Notes in the gardetro notes table (GardetroMet) do not round-trip their order correctly. A note saved with no order is written as an empty string rather than NULL. When notes are read back, the order comes out as text built by string concatenation, not as a number, so a NULL order cannot be told apart from a set one. Searching notes by MetID or by text also misbehaves. Notes should keep a real numeric or null order, and the MetID and text filters should match the intended columns.

At the moment every loader that fills a GardetroMet object in ObjectDbLoader reads the order with `"" & sqlReader("MetOrder")`. A NULL column therefore becomes an empty string, and a value becomes its string form, even though the column is numeric. On the write side, DataProviderSql sends `"" & e.MetOrder` into a parameter of type SqlDbType.Decimal. An unset order arrives as an empty string where a NULL should be. So the null state is lost in both directions. I want the same DBNull check the loaders already use for MetDate. DBNull becomes Nothing, and anything else goes through Convert.ToInt32. I apply this in all three places that map MetOrder: the single-item loader and the two collection loaders. On insert, the parameter gets DBNull.Value when MetOrder_IsNull is true and the value itself otherwise. I prefer Convert.ToInt32 to a direct cast because the column comes back as a decimal. Convert.ToInt32 rounds a fractional value, which I accept for an ordering field.

The search in LoadAllGardetroMetFromDb also has a problem. The MetID filter is written as `GenMetID LIKE @pMetID`, which is probably not the column the caller means. The MetText filter is unqualified, which risks ambiguity once the query joins other tables. I qualify both filters with the T1 alias. I still need to confirm that T1 is the notes table's alias in that FROM clause.

Tests should cover three things. A note added with no order reads back with MetOrder as Nothing, and one added with a number reads back with that number. FindNotes by metID returns only notes whose MetID starts with the given prefix. A text filter that also matches a joined table's column runs without error and returns only the matching notes.